Deleting a master project is always refused today, even when it has no subprojects. The error message says only master projects with subprojects are protected. Master projects without subprojects should be deletable, and those with subprojects should still be blocked.

Right now the delete path in this project service fetches the project row. If exactly one row comes back and its ProjectLevel is 1, it throws EvolutionLibraryValidationException with "A master project with subprojects cannot be deleted." Nothing actually checks for subprojects, so every master project is blocked and the message misleads the caller. The fix is to add that missing check. I only need to run the existing-subprojects query when the level check already passes, so I'm chaining it onto the same condition. Because the operands short-circuit, non-master projects never pay for the extra query.

I'm querying the Project table for any row whose SubProjectOfLink equals the id, with the value passed as a parameter through the same Database.FillTable call the method already uses. Selecting a constant 1 and counting rows is enough. I'll also update the comment to match. Tests should cover three cases: a master project with at least one subproject still throws; a master project with none proceeds to deletion; a non-master project is unaffected. It's probably also worth a look whether deleting a childless master leaves any other references behind.